The comments layer of part 004 needs its own add-comment cursor, at both low and high DPI. Right now the UI assembly only exposes the bold-arrow cursors, so the layer cannot show a distinct pointer when a user is about to place a comment.

This resources class stands in for a Resources.resx that is not in the tree. Each property reads an embedded .cur file by name through Read(nameof(...)). It currently covers the bold-arrow cursors (vertical and to-right, each at low and high DPI) used by the grid behaviours. I follow the same pattern and add addCommentLowDpi and addCommentHighDpi, so callers can pick the variant by DPI the same way they already do for the arrows. I also update the header comment so it mentions the comments layer.

Because Read works by name, the two new .cur files have to sit beside this file and be marked as embedded resources under names that match the property names. Otherwise the lookup probably fails at run time instead of at build time. I still need to check how Read behaves when a stream is missing. A test should load both new properties and confirm each returns non-empty bytes that construct a valid cursor.